When copying or unzipping a resource fails during resource preparation, the loop never finishes: the failed item does not count toward completion, so the done callback never fires. The failed run also must not record resources as fully unzipped, or later launches would skip the retry.

Right now, when a request fails in the copy/unzip loop, the code logs "解压失败了" with the item key, disposes the request, and continues. It never advances copyIndex. Completion is checked with copyIndex >= maxCount && !mMakeFlagDone, so one failure keeps that condition false forever. Preparation stalls and done() is never called.

I'll count a failed item as processed by incrementing copyIndex in that branch, so the loop can reach maxCount. Counting it alone would let setUnZipFlag() run after a partial copy, and the next launch would trust broken resources. So I'll record the failure in a new mCopyFailed field and skip setUnZipFlag() when it is set, while still calling done() so the app moves on. The other branch that continues just before that log line is a separate path and stays as it is. A test should simulate one failing item and check two things: done() fires once, and the unzip flag is not written.